The lifecycle monitor marks issues as being in the Archive stage as soon as an IssueArchived or IssueCreated event is handled, before any real lifecycle stage applies. Newly created or just-archived issues should start with no lifecycle stage, so stage-based views and scheduling are not misled.

In IssueLifecycleMonitorEventsObserver, the handlers for issueArchived and issueCreated both initialise the view row keyed by IssuesLifecycleMonitorViews.By.ViewId with LifecycleStage = IssueLifecycleStage.Archive. That default claims the issue already sits in the Archive stage, even though at that point it has only just been created or reset. Anything keyed on the stage, such as queries or a monitor deciding what to move next, will probably treat these rows as already processed. I want a neutral starting value, IssueLifecycleStage.None, which likely needs to exist in the enum or be added alongside this. I'm changing only the stage assignment. IssueId, DueDate and the CurrentList ??= string.Empty handling stay as they are, because the lists observer writes CurrentList on the same row.

Other code that filters or switches on LifecycleStage probably needs checking, so that None is handled and not mistaken for Archive. Stored views may already hold Archive from earlier events. Tests should confirm that after IssueCreated and after IssueArchived the view has stage None, the correct IssueId, and a CurrentList that was already set is not overwritten.